The commercial cards view models are hard to read because of misleading names. In the card holder details view model, both `LoadData` overloads take a parameter called `mainView` even though it is a `MainCommercialCardsViewModel`, not a view. The date-of-birth parsing uses a local named `dateOfBirth` right next to the `DateOfBirth` property, plus a throwaway flag. Sibling files have similar typos and vague names. I want clear, consistent names, with loading, date parsing and logo fallback behaving exactly as they do today, so the code can be maintained without misreading it.

Both `LoadData` overloads take a `MainCommercialCardsViewModel` named `mainView`. The retrieve-response overload calls `FillClassDictionary` on it for the supplier code, then `GetCarrierLogo` and `GetClassDescription`. The summary overload calls `GetCarrierLogo` through a null-conditional and falls back to `GetDefaultCarrierLogo` if that throws. Calling a view model `mainView` suggests code-behind or a UI object. A reader then wonders whether these calls touch the visual tree, when they are plain view-model lookups. Renaming the parameter to `mainViewModel` in both overloads removes that doubt. The comment in the summary path that mentions a null `mainView` should get the same name, so it still describes the code next to it.

The date-of-birth block has a subtler readability problem. It declares a local `DateTime dateOfBirth`, stores the result of `TryParseExact` in a `var parsed`, tests `parsed`, and then assigns `this.DateOfBirth = dateOfBirth`. The local and the property differ only in capitalisation, so it is easy to misread which one is set or passed to `PassengerHelper.Instance.GetPassengerTypeCode`. I'll rename the local to `parsedDateOfBirth` and put the `TryParseExact` call straight into the `if`. This is the usual try-parse idiom and drops a flag used only once. I'm keeping the separate declaration rather than switching to an inline `out` variable, so the block keeps its current shape.

Behaviour must not change. The format string stays "MM/dd/yyyy" with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. As the existing comment says, "03/15/1990" parses and "3/15/1990" falls to the else branch. The null checks on `response` and `summaryModel` stay as they are, and so does the ordering where `FillClassDictionary` runs before `GetClassDescription`. The HTML decoding of the class code and class name is also untouched. I'm only renaming, so any existing quirks stay exactly where they are. If something is wrong there, it belongs in a separate change.

Renaming a public method's parameter is not fully free in C#. Any caller that passes the argument by name, as `mainView:`, stops compiling. I need to search the call sites of both `LoadData` overloads for named arguments before settling on the new name. Positional callers are unaffected.

The same cleanup runs through the neighbouring files so the plugin reads consistently. The changes are `selectaableDateEnd` to `selectableDateEnd`, `CalcualtePeriodContainerSize` to `CalculatePeriodContainerSize`, and `cardWithouthCode`, `temp` and `countProperty` to clearer names. The riskier one is `PeridoContainerId` on `PeriodContainer`, because it is a public model property. Every reference has to move with it, and any XAML binding that uses the old spelling would fail silently at runtime rather than at compile time. I'll grep the views for it. The discount-card filter in another view model now compares the enum to `CommercialCardType.Both` instead of the string "0". That only keeps behaviour if `Both` is the zero value, which still needs a check against the enum definition.

For tests, I want the retrieve overload pinned down in three cases. "03/15/1990" should set `DateOfBirth` and derive `PassengerTypeCode` from that date. "3/15/1990" and an empty date should take the fallback path. A retrieve response should also fill supplier, logo, cabin class and decoded class name via the main view model. For the summary overload, a `GetCarrierLogo` that throws must give the default logo, and a null main view model must leave `CarrierLogo` null. These tests show the renames changed nothing observable.